The main window's code-behind is hard to read because it keeps spelling out full namespace paths inline. Examples are UtilsClasses.IncrementalPatchPlan, DataContractModels.FileModel, System.Windows.Media.SolidColorBrush, System.Windows.PropertyPath and System.Threading.Tasks.Task. The patch-planning and brush code ends up as long, wrapped lines where the type prefix hides the logic. I want these references written with short type names, in the same style as the rest of the partial class. Behaviour must stay exactly the same: same planning order, same colours, same animations. This is a readability cleanup only.

Today the window's code reaches its helper types through qualified names. In UpdateIncrementally, these are all reached through the UtilsClasses prefix: the baseline is resolved with IncrementalPatchPlan.ResolveBaseline, progress is tracked through PartialPatchProgress and LocalPatchState.BaselineRevision, paths go through SafePatchPath.Resolve, and the plan is built with IncrementalPatchPlan.Build. The file arrays are typed DataContractModels.FileModel[]. Because UtilsClasses.X resolves from inside namespace Updater, those types probably live in child namespaces such as Updater.UtilsClasses and Updater.DataContractModels. I need to confirm that before relying on it. The brush properties spell out System.Windows.Media on every SolidColorBrush and Color.FromRgb. The progress-text pulse animation wraps PropertyPath and ScaleTransform.ScaleXProperty/ScaleYProperty in full namespaces. TryStartLauncherSelfUpdateAsync returns System.Threading.Tasks.Task<bool>.

Nothing here is broken at runtime. The cost is readability. The ordering comments in UpdateIncrementally matter: cancellation is checked before the client-closed step, and MarkCurrent records the passed-in snapshot rather than the trusted baseline. With long prefixes the calls those comments describe are buried. The other part of this partial class is getting the same treatment for Process, DispatcherTimer, WindowState, Visibility, MessageBox types and UpdateTypes, so both halves should read alike.

I will rely on using directives at the top of the file instead of namespace aliases or a global usings file. Aliases would just swap one prefix for another. A project-wide change has a wider reach than this cleanup needs. This file needs namespace imports for System.Windows, System.Windows.Media, System.Threading.Tasks and the UtilsClasses and DataContractModels namespaces. I have to check which of these are already imported and add the rest. I am leaving System.Windows.Media.Animation.Storyboard and DoubleAnimation qualified for now. Only the PropertyPath and ScaleTransform arguments get shortened, so System.Windows.Media.Animation does not need to be imported for this step.

The real risk is name ambiguity. Color and Brush exist in System.Drawing as well as System.Windows.Media. If the file or project imports System.Drawing, or any Windows Forms namespace, the short names will fail to compile or, worse, bind differently. Task could also clash if something named Task sits in an imported namespace. PropertyPath is only in System.Windows, so it should be fine. In the companion file, WindowState compared against WindowState.Minimized relies on C#'s rule that a member and type sharing a name resolve correctly in that position. It is worth reading once, but it is a standard pattern. I will let the compiler be the judge and look at every new ambiguity error instead of re-qualifying blindly.

Semantics must not move. The brush getter still returns red (255, 130, 115) when _hasError is set. It returns green (127, 235, 180) only when IsUpdateCompleted holds together with _verifiedThisSession or _updatedThisSession, and grey (192, 205, 220) otherwise. The planning sequence stays the same: resolve the baseline, create progress, check the start file, build the plan. MarkCurrent still runs before ClearAfterCommit. The start-file getter keeps its try/catch, so bindings never see an exception. ServerStateBrush keeps delegating to GetServerStatusBrush.

There is no new behaviour for a test to pin down. The useful check is that the project builds cleanly with no new warnings about ambiguous references. Existing tests around IncrementalPatchPlan, LocalPatchState and the client-state colour, if any, should still pass unchanged. A quick manual run is worth doing too: the progress-text pulse animation should still start, and the client-state indicator should still turn green after a verify. That confirms the ScaleTransform property paths and brush types resolve to the WPF ones.